In the employee project timesheet screen, picking a different date while timesheet lines exist shows a "delete existing list" prompt. Pressing Cancel still switches the date and wipes the lines. Cancel should keep both the current date and the entered lines. Re-picking the same date should not prompt at all.

Right now SetSelectedDate prompts whenever vm.Requests has any entries. It then sets vm.ApplicationDate and clears vm.Requests no matter what the alert returns. Only vm.OnLoadItem sits inside the confirm branch. So Cancel is meaningless: the user loses their lines anyway. Also, choosing the date that is already active raises a pointless warning.

I'll add a check so the prompt only shows when data.Date differs from vm.ApplicationDate.Date. I'll move the date assignment and Requests.Clear into the confirmed path. On cancel, the date filter control has probably already shown the tapped date, so I'll push the old date back with DateFilterView.ActionSelectedDate(vm.ApplicationDate). That keeps the display in line with the model. I still need to check that calling ActionSelectedDate does not re-enter SetSelectedDate with the old date. If it does, the new same-date check should make that call a no-op. The test should add lines, answer Cancel to a date two days back, and assert that today's date and the "Site survey" line are still shown.